The guest service no longer builds, because several calls point at data-layer methods under names or signatures that have drifted. In this file, storing a new guest still goes through the old guest data object with the old argument list, and the lookup of an event guest's details uses a method name that no longer matches. The callers need to line up with the current data layer so guests can be saved and fetched again.

Today the guest-storing handler calls ocGuest.StoreGuestData with eighteen arguments, ending with vDialingCode. It reads ocGuest.ErrorFlag and ocGuest.ErrorLog when the result is 0: it throws if the flag is set, and otherwise returns a JSON payload with success "0" and the error log as data. The handler that fetches an event guest calls ocGuest.GetEvGuestDetailsById, and that casing probably no longer matches the method on the data object. For storing, I probably need to move to the ocGuestWeb object, whose StoreGuestData takes three more trailing string arguments. I don't have meaningful values for them in this handler, so I pass empty strings. That keeps the handler's own parameters unchanged for its callers.

The error path has to read ErrorFlag and ErrorLog from the same object that did the work. If I switch only the call, the throw and the JSON error branch would report stale or empty errors from ocGuest. So all three references move to ocGuestWeb. The detail lookup only needs the name corrected to GetEVGuestDetailsById, with the same arguments. I should still confirm that ocGuestWeb is declared and set up in this class, and whether empty strings are acceptable to the stored procedure behind it. A test should check that a failed store reports the error text from ocGuestWeb, and that the guest-details lookup still returns data for a valid user and event.